The game scripts have dead stores that hide intent. Random values are declared with a placeholder (`int randomstar = 0;`, `int starvalue = 5;`, `int b = 0;`, `int a = 0;`) and then overwritten on the next line. In `singleplayer` this happens in both star-square branches and in both dice-roll coroutines. The throwaway 5 for `starvalue` looks meaningful but never reaches any later use. The same pattern turns up in the other game scripts. I want each value declared where it is actually computed, with gameplay unchanged.

In `singleplayer`, each star-square branch declares `randomstar` with 0 and then assigns `Random.Range(1, 3)`. It declares `starvalue` with 5 and then assigns `Random.Range(1, 7)`. The two dice coroutines do the same with `b` and `a` before indexing `image`. Nothing reads a placeholder before it is overwritten, so the initializers are dead stores. The 5 is the misleading one, because someone could take it as a default star value.

My fix is to fold each pair into a single declaration with the `Random.Range` call as its initializer. I could also drop the locals and inline `Random.Range` wherever the value is used. That doesn't fit here. `randomstar` is branched on, `starvalue` is written to `startrext.text` and probably used again further down, and `a` is used both as the sprite index and as `diceno`. Each value has to be drawn once and reused, so the locals stay.

The calls and their bounds are unchanged. The integer overload still excludes the upper bound, so `randomstar` is 1 or 2 and the dice values are 1 to 6. The `image[b]` and `image[a]` indexing needs no change, and the existing comments still hold. The same cleanup applies to `singleplayertry` and `dice`. There are related tidy-ups as well: `PlayerPrefs` setters in `buttonmanager` that write a literal directly, ad unit ID locals in `Admanager`, and the redundant `(int)` cast on `SleepTimeout.NeverSleep`.

No new test is strictly needed since behaviour is identical. A check that star values land in 1..6 and the sign choice in 1..2 would confirm nothing drifted.